In the statistic creation wizard, edits made on the later pages (statistic details and the expression editor) are lost when the user goes back to the first page and forward again, even if they kept the same statistic. Later pages should be rebound only when a different statistic is picked, so that work already done is preserved.

The wizard's next-page handler decides whether to rebind StatisticDetails and EditStatisticExpression by comparing their Statistic with StatisticCreationMethod.Statistic using reference inequality. The statistic object on those controls appears to live only in a plain field (EditStatisticExpression keeps it in statisticItem), so after a postback it is probably null or a different instance. The comparison is then almost always true, the pages are rebound, and the user's edits are overwritten. The comment above the check states the intended behaviour, but the check does not deliver it.

I want to compare by identity that survives postbacks. StatisticDetails already has a StatisticId property, which I make internal. EditStatisticExpression gets a new StatisticId stored in ViewState, set when it data-binds a non-null Statistic, and Guid.Empty by default. In the wizard I read StatisticCreationMethod.Statistic once and map null to Guid.Empty, so comparing against a page that was never bound is consistent. The sibling wizard that also checks EditStatisticExpression needs the same id comparison. I also need to check that StatisticDetails' existing StatisticId getter really reflects the last bound statistic. A test should go forward, edit, go back, and go forward with the same statistic, and the edits should be kept. Choosing a different statistic should still rebind both pages.